When FNC1 or an ECI code appears in the data while the encoder is in the mode tracked as proxy mode 4, the QR bit stream gets literal text in place of bits, so the symbol is broken. Separately, a configured fixed byte replaces real data. Both should produce valid output.

In the code-array loop, intcode 1001 (FNC1) and 1002 (ECI) under proxymode 4 append the strings "FNC1" and "EC" straight into the bit builder. Every other path appends ToBinary output, so these letters end up mixed into what should be a string of 0s and 1s. That probably breaks the later bit-to-codeword packing or silently yields a corrupt symbol. I replace them with real bit sequences from ToBinary: FNC1 becomes a 5-bit zero followed by a 3-bit zero, and ECI becomes a 5-bit zero prefix. The existing ECI digit handling (a count, then each digit plus 2 in 4 bits) stays as it is after that prefix.

The second problem is in the message builder. Whenever fixedByte is between 0 and 255, it emits that byte as 8 bits, even if the caller also supplied code data. That input is then lost. I restrict the fixed-byte path to the case where GetCode() is null or empty. Tests should check that FNC1 and ECI in proxy mode 4 yield only 0/1 bits of the expected lengths. They should also check that a fixed byte with a non-empty code array encodes the code data.